Some callers need only a VCS connection's provider type, URL and token, given an organization, project and connection id. Today they can get these only by taking the full credential object and unpacking it themselves. The VCS access client should offer just those three values through a narrower view. Callers would then stop depending on the whole credential.

VcsAccessClient implements IGetVcsAccess. Its GetCredential gathers a connection's credential from Integration Manager or from a Build Automation workspace, using a cache that drops tokens a minute before they expire. The returned VcsAccessCredential carries ProviderType, Url and Token, and probably more. Callers that want only those three fields still have to depend on the whole credential type. I'll have the same class also implement IGetVcsAccessInfo. Its GetAccessInfo calls the existing GetCredential through the IGetVcsAccess interface and wraps the three fields in a VcsAccessInfo. Reusing that path keeps caching and source lookup in one place rather than duplicating them.

On the provider side, the accessor gains a TryGet overload that fetches the registered IGetVcsAccess and casts it with as. That cast gives null, so TryGet returns false, when the registered instance doesn't implement the new interface. This matters for test doubles installed through SetForTesting, which probably implement only IGetVcsAccess. Tests should check that GetAccessInfo returns the same values GetCredential yields for a given id, that a cached credential is reused, and that TryGet returns false for a plain IGetVcsAccess double.